The transparent rectangle that keeps a text element's render bounds steady does not do its job. It does not always cover the text's right edge, and its far edge still moves as the shown letters change. Its position and size should both land on the snap grid while still fully covering the text.

Right now `constantPosition` snaps the floored position down to a multiple of `ConstantSizeSnapIncrement`, which is correct. But `constantBoundsSize` adds the size's own remainder to the size, which has two problems. First, it never makes up for the amount the position moved left, so the rectangle's right edge can end up left of the text's real right edge. Second, adding a remainder does not round anything up: the old comment's own example turns 33 into 36, which is not on the grid. Because of this, the far edge still moves as the text changes, and that is the very thing this code exists to stop.

The fix has two steps. I first widen the size by the position's remainder, so the rectangle starts at the snapped position and still reaches the original right edge. Then I round that widened size up to the next multiple with (inc − shifted mod inc) mod inc. The outer mod means a size that is already aligned gains nothing instead of a whole increment. I also update the comment to match: 12 becomes 10, and 31 becomes 33, then 35.

One case still needs a look: negative positions, because that depends on how `Mod` treats negative values. A test should check that both edges of the rectangle fall on multiples of the increment and that the rectangle contains `renderBounds`.